When a wiki page record is loaded without the joined ixWiki column, reading its ixWiki property returns -1 instead of the real wiki. The shortcut that reuses the loaded column should apply only when that column is actually present. Otherwise the page lookup should run as usual.

The ixWiki getter reuses the joined ixWiki query field when the record is loaded, as long as ixWikiPage has not changed since load. It checks only fLoaded and that ixWikiPage still matches the memoized __ixWiki_memo_ixWikiPage. It never checks whether the ixWiki column was part of the query. The comment assumes loading through FillQuery, which includes the join, but a record can be loaded by other queries. In that case QueryField("ixWiki") is probably null. Conversion.NullToNegativeOne then turns it into -1, that value gets memoized, and the real page lookup is skipped.

I'm adding a non-null check on QueryField("ixWiki") to the shortcut condition so a missing column falls through to the normal lookup. One catch: if the join ran but the page truly has no wiki, the value is also null. That case now takes the lookup path too, which costs a query but should give the same -1. A test should load a page record without the joined column and assert that ixWiki resolves to the correct wiki. It should also confirm that a FillQuery load with the join still takes the shortcut.